The event-history parsing code, and the code that consumes parsed events, is cluttered with casts that do nothing. Single bytes read from the buffer are cast to byte even though they already are bytes. Small unsigned fields are cast to int before being passed on, and integer widths are cast to double in divisions that already promote. The clutter makes the parsing routines harder to read and review, and it hides the few casts that matter. Clean these up so that parsing results, status lookups, icons and column sizing behave exactly as they do today.

The parsing routines fill an event object from a byte buffer, advancing idx as they go. Multi-byte fields come from ByteArray.BytesToLongVVO2 and are narrowed with (uint) or (ushort). Those casts are needed, because the helper probably returns a wider type and C# will not narrow implicitly. The single-byte fields are different. EventType, EventNamur, EventDomain and DeviceNamur are assigned from b[idx] with a (byte) cast in front. If b is a byte array, b[idx] is already a byte and the cast does nothing. The same four assignments repeat in all three parse variants, including the one that takes interpreteDateAsNumber.

I'll drop the (byte) casts and keep every (uint) and (ushort) cast. Removing only the redundant casts leaves the real conversions visible. The byte reads, the offsets and the idx increments stay the same, so the parsed values are bit-for-bit identical. Before I call this purely cosmetic, I need to confirm that b really is byte[] in each routine and that the target properties are byte-typed. If any of those properties were wider, dropping the cast would still compile, but I would want to know.

The consumers have the same kind of noise. The documentation code passes (int)eHstatus.EventZalvarenCode and (int)eHstatus.EventNamur to GetStatusId and GetStatusText. ushort and byte widen to int implicitly, so those casts can go, provided those methods take int or a wider type. I still need to check their signatures and any overloads, because a different overload could be picked once the cast is gone. The MultiView code passes (int)evi.Index and (int)evi.SubIndex to GetEventListParameterLabel, and assigns (int)evi.DeviceNamur to lvi.ImageIndex. Both become implicit widenings. For Index and SubIndex this holds only if their types widen implicitly to the parameter types, so their declarations need a look too.

In the column-resize code, each ratio casts both numerator and denominator to double. Casting one operand is enough to force floating-point division, so I keep the cast on the denominator. dFull works the same way: the cast on nWidth goes and the one on the parenthesised denominator stays. This is exactly where care is needed, because removing both casts would silently switch to integer division and break the rescaling. The worked example in the comment (600 client width, 664 total, dFull about 0.889) must still hold afterwards.

One edge case I must not touch: the icon guard tests evi.EventNamur >= 0 but DeviceNamur <= 4. It is unclear whether that mix of fields is intended, and since EventNamur is a byte, the first test is always true. That is separate from this cleanup, so I leave it alone.

For tests, I want a fixed byte buffer parsed through each of the three routines, with assertions on every field and on idx afterwards. That pins down that the values and offsets are unchanged. The date interpretation flag should be covered in both states, checking that EventDate equals EventDateDevice when the flag is set. A resize test using the comment's numbers should confirm column 1 becomes 106, which protects against an accidental integer division. Beyond that, a clean build with unchanged overload resolution is the main check.